Finishing the last level in career mode still raises the stored UnlockedLevel by one. This leaves the progress value pointing at a level that does not exist. Completing the final level should leave the unlocked count capped at the total number of levels.

Today, when the stored GameOver string contains "LevelComplete", GameOver compares LevelID with UnlockedLevel. If they match, it writes UnlockedLevel + 1 back to PlayerPrefs. Nothing bounds that increment. Beating the highest level therefore stores a value one past the end, and any screen that reads UnlockedLevel to enable buttons or load a level would probably go out of range. Replays of older levels already leave the value alone, and that should stay as it is.

The simplest fix is to add a second condition to the existing check, so the increment only happens while UnlockedLevel is below GameConfigurations.TotalLevels. Clamping after the increment would also work, but guarding in the same condition keeps a single write. I need to confirm that TotalLevels counts levels the same way LevelID and UnlockedLevel do, so that "less than" is the right comparison. A test should check three things: finishing level TotalLevels keeps UnlockedLevel at TotalLevels, finishing the level before it unlocks the last one, and a replay leaves the value unchanged.